The code that builds the scale export records has needless conversions that make the fixed-width formatting hard to read. Prices are turned into text, parsed back to a number, then formatted. Strings that are already strings are passed through a conversion call before they are cut to width. The product file builder in the same area has the same pattern. I want these expressions simplified in both places so each field's formatting can be read at a glance. The generated files must stay exactly the same, because the scales read them by fixed column position.

Today the price field in this builder takes the first matching entry in ProdutoUnidadePrecos and turns its Preco into a string. It then parses that string back with decimal.Parse, formats it with "n2", strips "." and ",", and pads it with zeros to 6 characters. The description and the two fixed 100-character title fields (conservation and additional information) each wrap a string concatenation in Convert.ToString before taking the Substring. The other builder does the same thing with a 22-character description and a 7-digit price.

None of these wrappers do any work. A string concatenation in C# never yields null, and Convert.ToString of a string hands back the same string, so dropping that call leaves the padded text unchanged. The price round trip is more subtle. I want to call ToString("n2") straight on Preco, which means Preco has to be a numeric type with that overload. A nullable type would not compile that way, so the compiler settles that part. If Preco is decimal, as the parse suggests it probably is, then parsing its own current-culture text back gives the same value. Formatting it directly then produces the same digits. If it turned out to be double, the two paths could round differently at the second decimal, so I need to confirm the property type before I rely on this.

I keep everything else as it is. That covers the culture-dependent "n2" with both separators stripped, the pad widths of 6 and 7, the space padding and the Substring lengths. I could pick an invariant format string or pad with PadRight, and that would be cleaner. But either choice is a separate decision, and here I only want to remove dead conversions.

The edge cases stay where they were. FirstOrDefault can still return null if no price matches. In the other builder this is guarded by an Any check on the same predicate, and this builder probably has a matching guard before its else branch; I should check that. DescricaoReduzida must still be non-null, because Trim is called on it. A price large enough to produce more digits than the pad width still comes out wider than the field, exactly as before.

A test should build records from a small fixed data set, run under both en-US and pt-BR cultures, and compare them byte for byte with the current output. It should pin down that 12.5 becomes "001250" here and "0001250" in the product file, and that 1234.5 becomes "123450". It should check that short descriptions are space-filled to 50 (22 in the other file) and long ones truncated, and that both 100-character title fields keep their width.